The one-click print interface's control that shows the printer and the print progress has a name suggesting it only shows progress. The name should describe the whole area it is. References to the one-click print service must also resolve to the right type.

Today ProgressControl derives from OcpUserControl, the base of the print interface's areas, and its constructor calls InitializeComponent. I rename the class and its constructor to PrinterAndProgressArea so the name matches the area's role. Everything that names the type also needs a look and likely an update: any designer code, the form that creates and places the area, and any casts or fields. The localization behaviour and the setup in the constructor stay as they are; only the names change.

The other thing I want to pin down is the simple name OneClickPrintService. This file imports the Services namespace along with several CoDIA namespaces, and the name is probably ambiguous or could become so. A using alias pointing at ZenbeFen.Components.CoDIABased.EH.OneClickPrint.Services.OneClickPrintService takes precedence over types brought in by ordinary using directives, and it keeps call sites short. I prefer it to writing the full name at every use. The main check is that the project builds and the form still shows and updates this area.